When the camera is panned and the player then zooms out so that one axis goes past the board edge, the camera snaps back on both axes, which loses the pan on the axis that was still in bounds. Zooming out should pull back only the axis that is out of bounds and leave the other where the player put it.

AutoTranslateCamera in GameController starts jumpToX and jumpToY at 0.0f. It sets isToTranslate when a position is outside the scaled bounds, for example when position.x is below rightPosX * currentScale. Probably only the offending axis overwrites its target. The other target stays at zero, so any correction also recentres the axis that was in bounds. The fix is to start both targets from mainCamera.transform.position. That way only the axes the bounds checks touch will move. I'd rather do this than track per-axis flags, because the existing checks already write only the axis they cover.

To test it I need a zoom smaller than the fixed 15-frame pinch. So the test harness's pinch command takes an optional frame count that defaults to 15, and the help text changes to match. The test pans by 100, 60 to reach -50, -30. It then drags 400 along x only, pinches in for 3 frames and waits 0.5. It expects "camera: -225, -30, size 300", which shows that x is clamped and y is kept at -30.